In both the oven tutorial and the decoration tutorial, the congratulation screen's OK button does nothing when pressed. The popup stays open and the player is stuck. Pressing OK should close the congratulation screen in both scenes.

In this scene setup table, the oven tutorial block and the decoration tutorial block (the latter fetched with Screen<BMTutorialDecoration>("TutorialDecoration")) build their tutorial screens. They parent various text objects under their panels, including congratulationBuyText under congratulationScreen. Nothing connects the OK button on congratulationScreen to any handler, so a click has no effect. The file already has a Wire helper that takes a parent transform, a child name, a target and a method name. I'll use it in the same way other buttons are probably connected. The call looks up "OkButton" under congratulationScreen and binds it to HideCongratulation on the tutorial object.

I need to check that both tutorial classes have a HideCongratulation method reachable by name, and that the child is named exactly "OkButton" in each prefab. Otherwise the lookup or the binding will fail. A test should load each scene, click the OK button and assert that congratulationScreen is hidden.